When a media route provider is removed, callbacks receiving the removal notification should find that the router no longer lists that provider. Tests today only record that the notification arrived, so an ordering bug where the provider is still listed goes unnoticed.

The recording callback in the tests logs a fixed "provider removed" entry from OnProviderRemoved, whatever state the router is in. Other handlers already look at router state at the moment of the callback; OnRouteUnselected, for example, records router.SelectedRoute.Name. The removal handler gives no such check, so a test cannot tell whether the provider was dropped from router.Providers before or after listeners were told. Probably the router's removal path needs to be ordered so the list is updated first, and that ordering should be pinned down.

I'll have the handler search router.Providers for an entry whose ProviderInstance matches the removed provider's, and log a different string when it is still present. I compare on ProviderInstance instead of the ProviderInfo reference because the wrapper objects may not be the same instance. That needs System.Linq for Any. Existing expectations of "provider removed" stay valid when the order is right, and a test removing a provider should assert exactly that entry.